The lossy tests and the track tests each keep their own identical helper that builds a two-track rip: two WAVs, a cue and a log. The duplication should go, so both suites build the same fixture from one place on the shared test rig and cannot drift apart.

Today LossyTests has a private `rip ()` and TrackTests has a private `twoTracks (string cue = Rig.Cue)`. Both create a `Rig`, write `01.wav` and `02.wav` (the second with the extra 660 argument), write "Test Album.cue" and a "Test Album.log" containing "rip log", and return the rig. The only difference is that the track version takes an optional cue text. Some TrackTests cases use it, for the Various performer and for renamed FILE lines. I'll put a single static factory on `Rig` itself that takes the optional cue. The lossy tests just call it without arguments. Moving it into a shared base class would also work, but the rig is already the shared fixture, so a factory on it fits better.

The `cue` parameter defaults to the `Cue` constant, which `Rig` already exposes. Both test files then drop their helpers and call `Rig.TwoTracks`, with or without a custom cue. Nothing new needs testing because the behaviour is unchanged. The existing tests in both files passing as before is the check that the fixture still builds the same files.